The SkyfallIsles test methods all start with a "J"-number prefix, such as J2_, J7_, J12_ or J33_. The numbers don't sort the tests or group them in any way a reader can follow, and several of them repeat across unrelated tests. Without the key they point to, they make test runner output and failure reports harder to read. Each test name should be only its descriptive sentence, with the prefix gone, across every test class in the suite. No test's behaviour, assertions or setup should change.

Right now every [Fact] and [Theory] in this file has a name made of a "J" number, an underscore, and a PascalCase sentence. Examples are J2_MapInitReplacesTheFirstLevelWithEveryPlannedIsland, J7_SpawnFilterDropsFloatingSpotsWhenTheGameSpawns and J33_LogsDumpProbesAndTheConflictBanner. The prefix adds nothing the sentence doesn't already say. J2 appears on four different tests in two classes here, J7 on two, and J17 on two in the hazard tests, so the number can't even identify a test on its own. To a reader it is noise in the xUnit output, and it breaks up the otherwise natural sentence names.

I'm going to drop the prefix and keep the rest of each name exactly as it is. I could have renumbered the tests or swapped the numbers for real categories such as traits. But the numbers have no meaning I want to keep inside the test names, and renumbering would leave the same noise. The descriptive part is already specific enough, so stripping the prefix is the smallest edit that fixes the problem.

I need to check for collisions. Removing the prefix could make two methods in the same class share a name. In this file, the two former J7 tests become VanillaSegmentHiddenAndSpawningHeldUntilBuilt and SpawnFilterDropsFloatingSpotsWhenTheGameSpawns, which are distinct. The J2 tests that live in the second class also come out with different names. In the hazard tests, the two J17 tests become GustWarnsThenPushesTheOpenButNotTheShelteredCharacter and WindIslandBlowsItsCrossWindOnItsOwnCycle, also distinct. I'll still scan each class after renaming so that no overloads appear by accident.

Beyond this file, the same prefix sits on the load tests, the network and room tests (J3, J4, J5, J13, J14), the light and tools tests (J27 to J32), and the hazard tests (J16 to J25). All of them get the same treatment so the suite stays consistent. GuestStaysVanilla is a [Theory] with InlineData, and renaming it does not touch its data rows.

Some things could refer to these names as strings: --filter arguments in CI scripts, docs, or a traceability list that maps J numbers to features. Those probably need a look and an update, because a filter on "J2_" would silently match nothing after this change. Inside the tests, nothing calls a method by name. The helpers like Tops(), Run.Start, Until and the fixtures are untouched, and the bodies stay byte-for-byte the same.

No new test is needed, since behaviour doesn't change. What matters is that the suite still discovers the same number of tests and they all pass as before. After the rename I'll run the full suite and compare the discovered test count, so I know no method was lost or merged and every assertion still runs under its new name.